On a first launch, with nothing saved yet, the game starts at level 0, and the quest shows nothing usable because quest 0 isn't a real quest. A fresh player should instead see level 1, an empty experience bar and the first quest (Chicken 0/1, Rabbit 0/1, 500).

Today GameManager reads the level with PlayerPrefs.GetInt("Level") and QuestManager reads the quest with PlayerPrefs.GetInt("Quest"). With empty prefs both return 0. So levelText shows "0", expForLevel becomes currentLevel * levelExp, which is zero, and SetCurrentQuest looks up a quest that probably doesn't exist. The fix I want is to pass a default of 1 to those two reads. I could instead seed PlayerPrefs with starting values somewhere on startup, but that would mean writing to storage only to read it back, and the GetInt overload with a default already does what I need. I still need to check whether other first-launch reads, such as Sound, also need sensible defaults. Other files change alongside this, so they need a look too.

In the test, I'll extend the existing saved-progress case so that it first calls Start() with no prefs. It should assert that the level text is "1", the exp slider fill is 0, and the quest texts are Chicken 0/1, Rabbit 0/1 and 500. The saved-state case then runs as before, which pins down that stored values still win over the defaults.